The shared globals helper in the Gdm layer covers only a few basics: app data and log folders, the Windows version, terminal-session detection, Shift/Ctrl state and mouse-button mapping. Callers that expect a broader set of desktop services from it have nothing to call.

They need to find the error-report folder, list the product versions with per-user settings, and tell a ClickOnce first run. They need the registered Windows owner and organisation, notice Esc during long loops, run edit commands on the focused box, send keystrokes, drop focus, play a sound, ask for a line of text, and tag windows with named values other programs can read. Missing pieces should fail quietly, not crash.

Today the class offers `GetAppLogs`, the app-data folder built with `CreateFolder`, `WindowsVersionText`, `IsTerminal`, `IsShiftPressed`/`IsCtrlPressed` read from `Control.ModifierKeys`, and `GetMouseButtons`. Everything else the callers want has to live here too. These are static, side-effect-light wrappers, and each one should swallow or log its own failures so a missing registry key or sound device never takes down the app. I will follow the pattern already used in the file: try/catch, with `Logger.Add(ex, "GdmGlobals.…")` for actions and a neutral return for queries.

For the folders I will build on what exists. The error folder is an "Errors" subfolder of `GetAppLogs()` passed through `CreateFolder`, so it is created on demand. The Windows sound folder is `Media` under the Windows special folder. Product acronyms are the subkey names under `Software\ObteTo` in HKCU, which mirrors the `ObteTo\<Acronym>` layout the app-data path already uses. A missing key gives an empty array rather than null. Registered owner and organisation come from `SOFTWARE\Microsoft\Windows NT\CurrentVersion` in HKLM, and I fall back to an empty string. The ClickOnce first-run check reuses the existing `IsClickOnce` guard before touching `ApplicationDeployment.CurrentDeployment`, which throws when the app is not network-deployed. The project probably needs a reference to System.Deployment, and that still needs a look.

Esc cannot go through `Control.ModifierKeys`, because it is not a modifier. It also has to work inside a loop that pumps no messages. So I read `GetAsyncKeyState` and test the high bit (0x8000). For edit commands I find the focused control by walking `ActiveControl` down from `Form.ActiveForm`. A managed `TextBoxBase` gets its own methods, and redo goes only to a `RichTextBox`. A foreign or native edit window gets WM_UNDO/CUT/COPY/PASTE, and select-all uses EM_SETSEL with 0 and -1. Native edits have no redo message, so redo does nothing there. The command ids come from `CmdIds`, and the edit filter exposes `Ixbetia.WinACL.EditFilter.Default`. I need to confirm both exist with the expected members.

The window "cookies" have to be readable from another process. A plain pointer stored with `SetProp` means nothing outside this process, so I store a global atom whose name is the value. Adding a cookie first removes any existing one so the old atom is deleted and does not leak. Reading uses `GlobalGetAtomName` into a buffer sized to `maxLength`, with a minimum of 1. A zero property or a zero length returns null. Atom names are limited in length, so very long values may not survive; callers should keep them short.

The smaller helpers keep their edge cases simple. `PlaySound` ignores blank names and tries the given path first, then the Windows Media folder. It returns silently if neither exists. `KillFocus` does nothing unless the control contains focus. Otherwise it clears `ActiveControl` on a container, or focuses the parent. `InputBox` builds a fixed dialog centred on the active form and writes back to `value` only on OK. `SendKeys` sends a key-down then a key-up through `SendMessage`. The new P/Invokes use `CharSet.Auto` where strings are passed.

Tests should pin down several behaviours. A cookie round trip on a real window handle should return the value, and after removal it should return null. A second add under the same name should replace the value. `GetAcronyms` should return an empty array, not null, when the key is absent. `ProcessEditCmd` on a `TextBox` handle should select all and copy as expected. `PlaySound` with a nonexistent name should return without throwing. `IsClickOnceFirstRun` should be false when the app is not deployed.